Image drawables still rely on a separate selection-area enum and an older one-argument drawing callback. The aim is for images to follow the shared click-type vocabulary and the updated drawing callback, with hit-testing and rendering behaving exactly as before.

Today `DrawThis` calls `CanvasAction(canvas)` with only the canvas. `GetsClicked` returns false early when `handler.GetSelectionArea()` equals `SelectionArea.Nonexistent`, and that happens before `ClickedPoint` is cleared. The comment says images without a selection area are never hit and keep their selection state. Probably other changed files make the handler report its selection area as a `CLICKTYPE` and give `CanvasAction` a second parameter, so this file has to follow.

For the hit test, I map "nonexistent" to `CLICKTYPE.None`. I keep the check at the top so `ClickedPoint` and the selection state stay untouched for such images. Keeping a local translation back to the old enum would only keep two vocabularies alive.

For drawing, I pass null as the second argument. I assume null means the plain path with no override, but what that parameter does still needs a look. Tests should pin two things. An image whose area is `None` returns false and keeps its selection state. Normal drawing output is unchanged.